In the support form, two options start background work: the point-of-sale check and the account recalculation. Their thread starts point at method names that do not match the worker methods, so the form will not build. Both options need to work again.

Both switch branches subscribe the progress form to NuevoEstado and TareaFinalizada. Each then starts a thread before ShowDialog, because ShowDialog blocks. The targets, CheckPointsOfSale and RecalculateAccounts, are English names. The worker methods in this form use Spanish names: the shared account-update state is documented as belonging to RecalcularCuentasCorrientes, and the point-of-sale worker is probably ComprobarPuntosVenta. The ThreadStart delegates therefore bind to nothing, and the build fails.

I could add English wrapper methods, but that would leave two names for one routine. So I will point the delegates at the Spanish names and leave the rest alone: event wiring, thread start order, and the ShowDialog centering flag. I still need to confirm that ComprobarPuntosVenta exists with a parameterless void signature. A useful check is that each option opens its progress dialog and that the dialog closes when TareaFinalizada fires.